The menu scene the tests build is too thin for the mobile HUD, the mini-game view and the ad timer. On a mobile platform the game reaches for jump, action and hint buttons, D-pad arrow parts, the joystick picture, every HUD sprite, a quotation manager, mini-game cell textures and an ad interval. None of these exist in the scene, so the code hits nulls or behaves arbitrarily. The new audio, HUD, pause, SDK, achievement and mini-game tests need a complete menu and HUD. Some tests also need to build the HUD on its own and get its manager back.

Today the scene builder creates the menu object, its segment-cuts camera, the credits prefab and an audio mixer with four menu clips. It then calls a private, void BuildMobileHud. That HUD has a Canvas, the result, quote, stats and hint panels, and a D-pad whose Up and Down are bare Images. It also has fixed joysticks, a touch joystick with only its origin and stick images, the scramble button, the selector texts and two sprites, soundOnSprite and soundOffSprite. That is enough for the tests written so far. The new tests drive the pause menu, the HUD buttons, achievements, the publisher SDK and mini-games, so they will reach much more of MobileManager and Menu.

The cause is plain missing wiring. The menu's mMiniGameView has no cell textures, values or column count. Menu.adTimeInterval is left at its default, which makes ad timing arbitrary. The HUD has no jump, action, second action or hint buttons. The joystick's m_JoyStickPic is unset. The arrows probably get looked up by child name, and they have no Arrow or TouchArea children. There is no QuotationManager at all. MobileManager also has more Sprite fields than the two set today.

For the buttons I want one small helper, because each has the same shape: a holder under the HUD with a TouchArea image and a Button child carrying an Image and an Animator. The Animator is there because the manager probably animates presses. The helper returns the Image for the manager's field. I'll give the arrows the same Arrow/TouchArea children in a loop.

For the sprites, I'll stop listing fields by hand. I'll loop over MobileManager's public instance fields and assign an asset keyed by the field name to every field of type Sprite. The two existing sound sprites are covered, and any sprite field added later is covered too. The alternative is to keep extending the hand list, which is exactly how this gap arose.

The mini-game view gets two textures, values 0 and 1, and two columns. That is the smallest grid that still has distinct cells. The quotation count of 23 on the new QuotationManager should match what the game expects, but it still needs a look against the quotation data. Order matters in two places. The HUD stays inactive until every field is set, so its components start with everything in place. I'll set adTimeInterval to 600 before the menu object is activated, so whatever reads it on start sees the real value.

BuildMobileHud becomes public and returns the MobileManager. Tests that need only the HUD, or that want to inspect the manager, can then call it directly. Other callers ignore the return value, so nothing else has to change here. The tests should pin a few things. A menu started on a mobile platform raises no exceptions. Tapping the jump, action and hint buttons reaches the game. The D-pad arrows respond. The mini-game view lays out its cells. The ad timer follows the configured interval rather than a default.